The BookCore library has moved the plugin base types out of the Data namespace. The base class and the designer and viewer interfaces now live in the Plugin namespace under new names. ViewDesigner still refers to the old Data types, so it no longer builds against the current core. It needs to compile and behave as before.

ViewDesigner imports EvlaVia.BookCore.Book.Data. It implements EvlaVia.BookCore.Book.Data.IDesigner and keeps its _BaseData field typed as EvlaVia.BookCore.Book.Data.BaseData. Those types are now BasePluginObject and IPluginDesigner in EvlaVia.BookCore.Book.Plugin, so this file and the rest of the BookItem code fail to compile. The sibling files (View, Report, Schedule, the chart and schedule designers) are getting the same treatment. Inside each namespace they declare using aliases, BaseData and IDesigner, that point at the new Plugin types. I will follow that same pattern here so the project stays consistent.

Aliasing keeps the short names BaseData and IDesigner. The body of ViewDesigner can then stay as it is instead of having every reference rewritten. I swap the Data import for Plugin and place the aliases inside the namespace. The class then implements IDesigner and the field uses BaseData. The View type's own namespace stays the same. The check is simple: the project compiles, and a view still opens in the designer and saves through View.SaveDesignerData.